After a camera-effect event's window ends, the shader's X and Y offsets keep the last random values they were given. The image stays displaced indefinitely instead of returning to normal. Also, when events fire in quick succession, an earlier trigger's timer can end a later trigger's window early. The window should always run its full length from the latest trigger, and the offsets should be zero afterwards.

Right now Trigger sets canTrigger and starts a fresh wait coroutine every time. Each coroutine clears canTrigger after duration + 0.1 seconds, so a timer from an earlier trigger can close a window that a later trigger just opened. OnRenderImage only writes _OffsetX and _OffsetY while canTrigger is true, and it blits through the material on every frame. So whatever random values were set last stay on screen after the window closes. Both problems sit in this component. I'll have Trigger call StopAllCoroutines before it starts the new wait, so only the newest timer is running. I could count outstanding triggers instead, but this component appears to run no other coroutine, so stopping all of them is simpler. I still need to confirm that. When wait finishes, it sets both offsets to zero on the material. I'd rather do that once there than write zeros from OnRenderImage every frame.

I also need to update the header and the OnRenderImage comments to match the new behaviour. A test should check that after the window, once the effect is idle, _OffsetX on the shake effect's material reads 0. A test for overlapping triggers, checking that the later window isn't cut short, would also be worth adding.